The settings and camera-view code in this form is harder to read than it should be. The default-settings branch sets the camera's default view with a bare number and a comment explaining that it means "front". It builds each rotation array through a throwaway local. Every view method spells out casts that the compiler already does. The save routine carries its result through a temporary flag.

I want this tidied so the intent is plain and the code is shorter. Behaviour must not change at all: the same default view, the same angles, the same return values and the same messages.

In the default branch of the settings setup, the code assigns `CameraDefaultView = 2`. The only link between that number and the front view is the comment saying `LoadDefaultView` treats code 2 as front. It then declares six local int arrays (front, back, left, right, up, down) and assigns each to the matching `ViewRotationalMatrix_*` property. Each local is used exactly once. I want the number to name itself, so I'll write `(int)Simul3D_Settings.EnCameraDefaultView.Front` and drop the comment. Before relying on that, I need to confirm that `Front` in that enumeration really has the value 2. If it doesn't, the default view would quietly change.

The six arrays can be written inline as `new int[] { ... }` directly in each assignment. The values stay exactly as they are: front 0,0,0; back 0,0,180; left 0,0,90; right 0,0,270; up 90,0,0; down -90,0,0. Each settings object still gets its own fresh arrays, just as it did with the locals. `LoadToolOutfitFromCSVFile = false` stays where it is.

Each of the six `CameraView_*` methods passes the three stored angles to `Simul3D.ChangeView_RotationMatrix` with explicit `(double)` casts. The last three arguments are already `0.0`, so the parameters are probably doubles, and int widens to double implicitly. The casts add noise without changing anything. The one thing to check before removing them is whether `ChangeView_RotationMatrix` has an overload taking ints, or mixed int and double parameters. With the casts gone, such an overload would win resolution and change which method runs. I'll look at its declarations first. If only the double signature exists, the calls behave the same. The error message for each view is untouched.

`UpdateSettingInSimul3D_ini` declares a `bool flag`. The try block sets it to `saved` and the catch block sets it to `false`, and the method returns it after the try/catch. Returning `saved` directly from the try and `false` from the catch gives the same results along both paths. The catch still shows the same message box before returning. The comment saying the result reflects only the simulator save, and that INI writes aren't checked, still holds, so I'll keep it.

This belongs with a similar tidy-up in the logging and color helpers: renaming `jl` to `writer`, dropping the unused `orig` color, and returning `color & mask` directly. Nothing else should need to change, since no signatures or property types move. One remaining check is whether anything else compares `CameraDefaultView` against a literal 2. That could use the enumeration too, but it isn't needed for correctness here.

A test should pin down the outcome of the default settings: `CameraDefaultView` equals 2 and maps to the front view, and each `ViewRotationalMatrix_*` holds the exact angles listed above. It should check that the view methods pass those angles as the same double values to `ChangeView_RotationMatrix`. For `UpdateSettingInSimul3D_ini`, it should cover a successful save returning true, a failed save returning false, and an exception thrown inside the try producing the message and returning false.